The rule for when a game win would also win the set is written out by hand over and over in the GamePlayController score-announcement code. It appears once per set, for sets one to five, for each player, and it is repeated in more than one partial file. The rule says a leader on 5 games against fewer than 5, or on 6 against 5, is at set point. Because it is copied so often, a future fix could easily land in some copies and miss others. I want the rule defined in one place, and set-point detection must behave exactly as it does today.

Right now, for each set from one to five, the code checks who leads on points. If p1Point is ahead, it tests whether p1's games in that set are 5 while p2's are below 5, or 6 while p2's are exactly 5. If so it sets isSetPoint, and it sets p1Ad either way. For player 2 the same test is inlined into the `p2Point > p1Point` condition with the roles swapped. Only the field names change from copy to copy: p1S1Score through p1S5Score and their p2 counterparts. A comment above the first set explains the rule: 5-4 and 6-5 count, 5-5 does not. The other copies rely on the reader to trust they match.

The need is plain duplication. There are ten near-identical boolean expressions here, and another partial file of GamePlayController has the same pattern per set. One comparison typed wrong in one set, such as `<=` for `<` or a swapped player, would give a wrong set-point call only in that set, for that player. That kind of error is very hard to notice in play.

My plan is a single method on the partial class that takes the leader's game count and the other side's count and returns the rule's result. Every copy then becomes a call with the two set fields passed in leader-first order. The code also suggests a bigger refactor: put the per-set scores into arrays indexed by set number and collapse the five blocks into one. That would touch every other reader and writer of those separate fields, which probably live well beyond this method. The helper removes the risky part, the comparison itself, without that reach. The helper sits beside IsImportantPointTheGame. I need to make sure its doc comment does not end up stacked on top of the existing summary for that method.

Edge cases decide whether behaviour is preserved. 5-4 and 5-0 must be true. 6-5 must be true. 5-5 and 6-6 must be false; the tiebreak case is probably handled elsewhere. 4-5 must be false when viewed from the trailing side. Argument order is the main hazard. Every call has to pass the player who leads on points first, and the p2 calls must pass p2's games first. The existing `p2Point > p1Point &&` guard and the separate p1Ad assignment must stay exactly where they are. The other partial file needs the same replacement for every set and both players, including its set-five p2 branch, so no hand-written copy is left behind.

A test should call the helper directly with 5-4, 5-0, 6-5, 5-5, 6-6, 4-5 and 7-5, and pin true for the first three and false for the rest. A higher-level check should drive a set to 5-4 with player 2 ahead on points and confirm isSetPoint. It should do the same with player 1 ahead in set five, so the unswapped argument order is covered too.